The sandbox scene offers only a few ground units in its unit palette: the commando, spider, generic human, piranha and saltwater crocodile. The minotaur and the berserker gorilla families have no unit there. We want one unit of each, buildable and placeable so that two of them find each other and land an attack.

At the moment UnitPrefabs builds its prefabs in its setup routine: piranha and spider through their builders, and the crocodile through registerCrocodile. PALETTE then lists the units the scene can place, in palette order, ending with SALTWATER_CROCODILE. The new minotaur and gorilla builders live in the family partial next to the crocodile. They only have an effect once setup calls them, and once the palette lists their indices, MINOTAUR_NEW (111) and BERSERKER_GORILLA (12). So here I append them to PALETTE after the crocodile and call registerMinotaur and registerGorilla right after registerCrocodile.

The order of calls matters. The minotaur's axe takes bloodSplashPrefab, which registerBlood now builds. The registration probably has to run after registerBlood, like the crocodile's does, but I still need to check where registerBlood is called. Appending to the palette, rather than inserting, keeps the existing entries in their positions.

UnitFamiliesTests' theory gains both indices. It should pin down that two units of each family find each other and that one's attack lands.